The billing reports crash when a grouped service record has no billable quantity (MengeVerrechenbar is null). They should instead treat the missing quantity as zero, the way a missing ErtragNetto is already handled, so the report still renders with correct totals.

In this report, the grouped row's duration is read as MengeVerrechenbar.Value and cast to long. For a null quantity, .Value throws, so one incomplete record stops the whole report. ErtragNetto on the same row already counts as 0 in its own cell and in the grand total when it is missing. The quantity should follow the same rule. GetValueOrDefault() gives 0 for null and leaves the truncating cast to whole seconds as it is. A row with no quantity then shows a zero duration and adds nothing to the sums, whichever display mode the decorator picks. I'm not adding an explicit HasValue branch, because the ErtragNetto handling shows zero is the intended meaning. Skipping the row would also drop its amount.

The other report classes that read MengeVerrechenbar.Value need the same fix, and their comments must stop saying the value must be present. A test should feed a row with a null quantity and check that nothing throws. It should confirm the row shows zero duration and the totals are unchanged by that row. It should also check that a value like 90.7 still becomes 90 seconds.